The mode factory still builds processors for challenge and tour games, but it should support only PVP and stage play. Challenge and tour should get no processor, like any other unsupported mode, so callers' existing null checks handle them and these modes stop running through the stage and tour logic.

Today CreateProcessor returns a PvpModeProcessor for PVP. It returns a StageModeProcessor for both STAGE and CHALLENGE, because the doc comment treats a challenge round as a stage round. It returns a TourModeProcessor for TOUR, and null for everything else. The fix is to narrow the switch to PVP and STAGE and let CHALLENGE and TOUR fall into the default null case. I could instead give CHALLENGE its own processor or keep aliasing it to stage, but the goal is that the factory simply stops claiming those modes. The doc comment must be updated so it lists only PVP and STAGE.

The risk is with callers that pass CHALLENGE or TOUR. The comment already warns that callers must check for null, but I still need to look at each call site to confirm it handles null rather than dereferencing the result. TourModeProcessor may end up unused and should be checked. The in-game test's assertion that CHALLENGE yields a StageModeProcessor has to go. A test should confirm that PVP and STAGE still map to their processors and that CHALLENGE and TOUR return null.